The ERP import jobs are being consolidated so they all call one shared helper instead of per-ERP copies, such as the one under the U8 namespace. Today that helper lacks much of what those jobs rely on. They need to read custom ERP/WMS column mappings per job and tenant, and to read and advance the last-sync time for a job and work point. They also need the database server time, transactional execution variants, querying a MySQL source, signing API calls, and writing a day-based text log. Until the shared helper offers these, the jobs cannot switch over and still build.

Right now the helper's `Time` builds a T-SQL batch with `string.Format`. It escapes `Namespace`, `Class` and the work point, but inserts `sql` and the table name raw. `ExecuteTable` takes only a connection string and command text, so it cannot take parameters. `GetERPDB` simply returns every row of `Sys_WorkPoint`. The job classes that are being repointed call `BrilaTro.FromERP.LANTAVIAHelper.GetConnectString` and `GetConfigStr`, probably this class. They also expect a set of other helpers that only existed in the per-ERP copy. So the need is mostly about missing surface, not a behaviour bug.

For the new lookups I will use real `SqlParameter`s rather than copying the escaping style of `Time`. `GetConfigStr` filters `ICSConfigColumn` by `JobName` and `TenantId`. `GetTime` and `UpdateTime` work against `ICSERPTime` keyed on Namespace, Class and WorkPoint, the same key `Time` uses. To make `GetConfigStr` work I will widen `ExecuteTable` with a trailing `params SqlParameter[]`. Existing two-argument calls keep compiling, and passing nothing behaves as before. I also need a general `ExecuteScalar` for `GetTime` and `GetServiceTime`. `ExecuteScalar` and `ExecuteDateNonQuery` both go through `PrepareCommand`, and I still need to confirm that it opens the connection, because nothing else does.

`GetTime` inserts a row with 2000-01-01 when none exists and then selects `DateTime`, so a first run pulls everything. The insert uses positional `VALUES`, which depends on the column order of `ICSERPTime`. That order still needs checking against the real table. `UpdateTime` types `@LastTime` explicitly as `SqlDbType.DateTime` so the `CONVERT` styles 23 and 24 get a datetime, not a string. `Time4Old` and `GetOldERPDB` are thin aliases of `Time` and `GetERPDB`, kept only so jobs written against those names compile. I am renaming the `Time` parameters to `WorkPointCode` and `TableName`. Positional callers are unaffected, but any caller using named arguments with the old names would break, and that needs a search.

For execution I am factoring one `ExecuteTran` that commits or rolls back and rethrows. `ExecuteDateNew` rethrows after logging the SQL. `ExecuteDate1` instead returns false and can keep its connection open by adding it to a caller-owned list. That matters because global temp tables vanish when the creating connection closes. Jobs run it from several tasks sharing one list, so the add is under a lock. The connection is disposed only when it is not handed over, and on failure it is always disposed. Closing the kept connections becomes the caller's duty.

The remaining pieces are small. `ExecuteQueryMySql` fills a DataSet through `MySqlDataAdapter`, so the project needs the MySql.Data reference. `ApiSign` returns the lowercase hex MD5 of id, secret and millisecond timestamp concatenated. `WriteLogFile` appends to a per-day file under a fixed `D:\插件日志\` root. Once the file exceeds 10485760 bytes it is renamed with an HHmmss suffix. Every error is swallowed so logging never fails a job. Elsewhere, callers switch from the `U8` helper to this one, and a separate `AppConfig` with `GetGuid` is being added alongside.

Tests should pin down several things. `GetTime` on an empty table inserts exactly one row and returns 2000-01-01, and a second call does not insert again. `UpdateTime` followed by `GetTime` round-trips the value. `ExecuteTable` without parameters returns what it did before. `GetConfigStr` filters on both keys. `ExecuteDate1` returns false and leaves the list untouched on bad SQL, and adds an open connection on success. `ApiSign` yields 32 lowercase hex characters matching a known digest.